CriticalMolarVolume equality is not symmetric and does not agree with its hash code. a.Equals(b) converts b into a's unit, so swapping the operands can give a different result. GetHashCode uses the raw value and unit, so two values that compare equal in different units hash differently. This breaks dictionaries, sets and == between values in mixed units. Equality and hashing should be symmetric and consistent with each other.

Right now Equals(CriticalMolarVolume) compares _value against other.GetValueAs(this.Unit). Conversion goes one way only, so a.Equals(b) and b.Equals(a) can round differently, as the existing comment admits. GetHashCode builds an anonymous object from Info.Name, Value and Unit as stored. So 1 L/mol and 0.001 m³/mol can compare equal yet produce different hashes. That breaks the Equals/GetHashCode contract and makes hash-based collections unreliable. The == operator delegates to Equals, so it inherits the asymmetry.

My fix is to normalise both sides to the base unit with GetValueInBaseUnit(). Equals compares the two base values. GetHashCode hashes the name together with the base value and drops Unit. Once both sides are converted to the same base unit, the comparison is symmetric and the hash matches whenever values are equal. I would not keep converting into the left operand's unit, because that cannot be made symmetric. Exact equality can still fail across units after floating-point conversion, for example 0.1 L/mol against 1e-4 m³/mol, so I am only updating the operator comment and still pointing users to the tolerance overload. Tests should check that Equals gives the same result in both directions for mixed units, that equal values have equal hashes, and that a hash set treats two equal values in different units as one entry.